The main toolbar misbehaves in several ways. Undo is always greyed out, even when there is something to undo. The undo, redo, pan-mode and "packages not installed" indicators never reflect the real state, and the package count never refreshes after it changes. Choosing Save As when no project is open offers no default project name. A project that fails to open brings up a misleading "device missing" error instead of a plain message, and it leaves the user nowhere useful. I want all of these to work, and a failed open should report the reason and return to the start page. The view model also has to compile cleanly again.

Today the Undo global command is registered with a DelegateCommand whose canExecute is the constant `() => false`. That makes Undo permanently disabled no matter what the undo manager says. Redo and Help are registered without a predicate, so I bring Undo in line with them and drop the predicate. The real availability is already exposed through `IsUndoEnabled`, which asks `m_UndoManager.ActiveUndoService.IsUndoAvailable()`.

That leads to the second problem. `IsUndoEnabled`, `IsRedoEnabled`, `InPanMode`, `NonInstalledPackagesCount` and `HasNonInstalledPackages` are all private. WPF bindings only see public properties, so anything in the view bound to them silently gets nothing. I make them public instead of adding wrapper properties, because they are already the values the toolbar needs. The `HasNonInstalledPackages` setter also raises `FirePropertyChanged("HasNonInstalledPakcages")`, which is misspelled. Even with the property public, the binding would never refresh, so I correct the string. A test should assert that the property-changed event carries exactly the property's name.

For Save As, the code generates a default name only when `HasProjectName` is false. When no project is open, `HasProjectName` may still report a stale name from an earlier project. So the condition should also fire when `IsProjectOpen` is false. The new project explorer view model uses `IsProjectOpen` the same way to decide whether a name applies, so I'm fairly confident it means what I want here.

In the open-project path, the catch logs the failure and then rethrows it wrapped in `DeviceMissingException`. The error has nothing to do with a missing device, and rethrowing from an async command handler probably surfaces as an unhandled exception or a generic dialog. I want the logging to stay. After it, I show an error through `m_MessageBoxService` with a localized "open project failed" text followed by the exception message, and then call `m_BackstageService.OpenStartStage()` so the user lands somewhere sensible. The existing finally block still runs, so whatever cleanup it does is unaffected. Swallowing the exception does change the contract, though. Callers of the open method that relied on the throw, such as startup code opening a project from the command line, need a look to confirm they don't depend on it. I also need to check that the localized text resource exists in `ApplicationTexts`, and add it if it doesn't.

The remaining edits are compile fixes. `ViewModelBase` and `Action` are probably ambiguous now, with a same-named type reachable through another imported namespace. I qualify them as `TelriRa.Common.Mvvm.ViewModelBase` and `System.Action` rather than reorder imports, which matches how the other touched files qualify `System.Action`. The `Common`, `Common.Commands`, `DeviceEditor.Model` and `Undo.Model` usings look like the likely source of the clash or are unused, so I drop them. If anything in the file still needs a type from them, the build will say so.

Tests should pin several things down. The registered Undo command should report CanExecute as true. Setting `HasNonInstalledPackages` should raise PropertyChanged with the correct name. Save As with no open project should call the default-name generator. A failing open should log the failure, show the error, open the start stage and not throw.